In an AL workspace, searching for the usages of a table field misses several real ones. Three cases are missed: a report data item built on that table (its DataItemLink and its columns), a FlowField CalcFormula on another table whose WHERE clause filters on the field, and unqualified references to the field in a table extension's code. Usage search should list all of these, each under the object it appears in. Without them, renaming or auditing a field in AL gives an incomplete picture. C/AL usage search should keep its current results.

Today the field-access check in usage search handles a CalcFormula step by building a Table object reference straight from the formula's Table name. That matches C/AL, where a formula names its table apart from its field. In AL the formula is written as "Probe Item".Price, and the parsed name holds the whole Table.Field path with the field last. The reference therefore names a table called by the full qualified identifier, which cannot resolve. As a result, neither the WHERE filter fields nor the summed field are matched.

For table extensions, the name resolver falls back to the fields of a table only for a Table (its own) and a Page (its SourceTable). A TableExtension falls to the null branch, so an unqualified Price inside an extension's procedure never reaches the extended table's fields. The fix is one more arm that uses the extended table's reference, which is Item3 of the TableExtension node. The summary comment on the resolver needs to mention the table extension's table as well.

The report data item rule wraps its table reference as ObjectReference with ObjectType.TableType. Everywhere else a table is ObjectType.Table, so lookups of the data item's table probably fail to line up with the real table object. That would explain why the data item's columns and its DataItemLink do not resolve to Probe Item's fields. I want to switch it to ObjectType.Table and fix the comment that names the type.

For the formula, I could change the parser to split an AL formula into table and field. The consumer is the narrower place, though: only this pattern match needs the table. I can bind CalcFormula.Table and use its Qualifiers when HasQualifiers is set, and the name itself otherwise. That keeps C/AL formulas, which have no qualifiers there, on exactly the old path. I will add a short comment explaining the AL versus C/AL difference. Other consumers of CalcFormula.Table probably still assume the C/AL shape and deserve a look later, but they are outside this search.

The test should run the search the way the desktop does. It builds a temporary workspace from a fixture folder of AL files under Data/AlFieldUsages, with XDG_DATA_HOME redirected and restored afterwards. It then runs FindUsagesList for an external field reference on Probe Item across every object and maps each hit to its object name and trimmed source line, so the assertions read naturally.

The assertions should pin down the following results:
- For "No.", the data item link line in Probe Price List and the formula line in Probe Shelf, and nothing from the extension.
- For Price, exit(Price = 0); in Probe Item Ext, the column line in Probe Price List, and the same formula line.

The formula line appears for both fields, for the WHERE filter and the summed field. The results are compared as exact ordered arrays, so any spurious extra hit also fails. The right-hand field("Item No.") belongs to the other table and must not match "No.". The test class summary should mention the new AL field-usage coverage.